The enemy health bar does not shrink in step with health. At 40 of 100 health it shows half its width, and other values jump in coarse steps. The bar's width should be exactly proportional to current health, so players can read it correctly.

The width is currently 100 / (maxHealth / curHealth) * x. Its own comment shows that maxHealth / curHealth is integer division, so 100/40 becomes 2 and the bar is 50 wide instead of 40. I'll compute 100f * curHealth / maxHealth * x instead. Multiplying first in float keeps the fraction. It also avoids dividing by curHealth at all, which is cleaner than casting the inner quotient to float and keeping the reciprocal form. I'll keep the curHealth > 0 guard so a dead or overkilled enemy draws a zero-width bar. The comment needs to say that 40 health gives 40 times x.

The same expression is copied across the other health scripts (player, guard, boss and enemy variants), with bases of 100, 200, 225 and 400. Each one needs the same rewrite so they don't disagree. A parameterised test should pin every bar at 60 of 100 health to 60% of its full width, for example 135 for the player and 240 for the boss.